The board manager classes have picked up dead code. Locals are declared as null and then assigned on the next line. Others are assigned twice to the same value, and one local is computed and never read. These produce compiler warnings and make the fill, spawn and bonus routines harder to read. I want this cleaned up across the board managers with no change in behaviour.

In BonusFifteenLevelBoardManager, the empty-block drop check sets free_space to 1 and then sets it to 1 again before the search loop. incrementText computes increment as to minus from but never uses it. The square bonus routine declares coordinats as null before assigning getSquareBonusMatrix. PutNewBlocks does the same with tempWeight and newBlockWeights. The block spawn does it with the reflected "mblock" prefab. The sibling managers have the same patterns. MakeFifteen and BonusFifteen also create a List<Vector2> that getConnectionMatrix's result overwrites straight away. MakeFifteenLevel has throwaway tmpx and tmpy before DOLocalMove. LevelBoardManager splits the Instantiate result from its declaration. I plan to fold each declaration into its initialiser, drop the duplicate assignment, and drop the unused increment.

I am not reordering anything here. No side effects move. The reflection lookups and Instantiate still run at the same point, so a missing "mblock" field fails exactly as it does now. BonusFifteenBoardManager keeps length, because its loop comment depends on it. Only the dead variable goes. The free_space search still starts at 1, and the gap calculation stays as it is.

There is no new behaviour to test, so a test should confirm that nothing moved. For fixed random seeds, the refill weights and spawn positions should stay the same. incrementText should still step from "from" to "to" inclusive. Bonus highlights should still cover the same cells, including the tapped one.